The test classes for the framework, the menu and the game scene each set up and tear down the same shared state by hand: a reset engine, a fresh temporary save folder, and the game's static flags. The copies have drifted. Some reset more statics than others, and not all restore the platform. State can therefore leak from one test into the next, depending on which class ran first. I want every test class to start and end from the same clean state, defined in one place.

MenuTests has its own temp folder, constructor and Dispose, plus a ResetStatics that clears FigGame.paused, FigInputManager.iCadeActive, the private axisAsButtonDict and GameServices.IsSignedIn. FrameworkTests does its own version in its constructor. It never touches IsSignedIn, but it does put Application.platform back to WindowsPlayer on dispose. The abstract GameTestKit clears the axis dictionary on construction, but on dispose it only resets paused. So a test that signs in, enables iCade or switches platform can leave that behind for a class that doesn't undo it. Both MenuTests and FrameworkTests also carry identical private Capture helpers for Console output.

I'll make GameTestKit the single base. Its constructor and Dispose will both call one protected static ResetStatics, holding the fullest list, which is the one from MenuTests. Dispose will also restore the platform. I'm keeping the reset as one static method rather than merging the lists in each class, so a new static only has to be added once. I'll also give the temp folder a neutral prefix and make it protected, since MenuTests' Boot probably still needs the folder to read saved data back. FrameworkTests keeps only its Pumped.log clear, and MenuTests loses its constructor and Dispose entirely. Both drop their Capture copies, so I need to check that GameTestKit offers an equivalent Capture they can call. If it doesn't, it has to gain one.

Tests should confirm that each class still passes unchanged. They should also check that the classes pass in any order, especially a signed-in or non-Windows-platform test followed by a menu or framework test.